This settings class has two misspelled or oddly cased public property names: NotiticationIconResId has a typo, and applicationUrl is camel-cased unlike its neighbours. Several getters also carry clutter, such as temporary locals that are assigned and then returned, and explicit (object) casts on string.Format arguments. The names should read correctly as NotificationIconResId and ApplicationUrl, and the getters should be plain. Every value returned, every fallback and the lazy creation of the web request objects must stay exactly as it is today. This cleanup keeps the code easier to read and search without changing behaviour.

Today the getters work, but they are noisy. The one behind the cloud storage id returns "evtavik-test" in one branch and otherwise copies CloudStorageBucket into a local before returning it. The two "-msgb" getters do the same with an empty string. The lazy getters for wrSyncService and wrFileSync create a ControlledWebRequest when the field is null and then return it through a temporary. The storage URL and AppUrl pass CloudStorageId and InstCode to string.Format through an (object) cast. None of this changes the result, so I can return the expressions directly and drop the casts.

The casts need a second look. With a single string argument, string.Format still binds to the (string, object) overload, because a string is not an object array. A null or empty InstCode therefore still formats to nothing, and the host comes out as ".cloudapp.net", which the comment already warns about. The empty StorageId guard still returns "" before any concatenation.

The renames are the part with reach. NotificationIconResId and ApplicationUrl are public, so every caller of the old names has to be updated in the same change. I still need to search the project for them. I also need to confirm that no member called ApplicationUrl already exists in the class, or the new name will clash. AppUrl reads the renamed property in both places where it used the old one.

The same cleanup is going on elsewhere: unused exception variables, redundant type checks and a pass-through Intent local. So I keep this file strictly to the same kind of change, with no behaviour changes.

Tests should pin down the following:
- AppUrl falls back to the cloudapp form when ApplicationUrl is empty.
- The storage URL is built from the fallback id.
- The "-msgb" names are "" for an empty StorageId, and "s1-msgb" for "s1".
- Each lazy web request getter returns the same instance on repeated calls.